When a new test set is written, for example after adding one from the menu, the explorer should show the new set and go to it. Today it often does not, because the new file is not yet in the tree when the show request arrives. The request can also be handled off the UI thread. The new set should appear in the explorer reliably, right after it is created.

`OnShowTestSet` finds the root node whose client path matches the message. It then looks for a `TestSetFileNode` with the message's `FullPath` and returns quietly if none exists. The tree only learns of new files through `OnFileChanged`, which is driven by the file watcher. A set that was just written can therefore be shown before the watcher has reported it, and the lookup fails. To fix this, I feed a synthetic Created `FileChangeMessage` for that path into `OnFileChangedInternal` before the lookup. That reuses the normal add-node path instead of building nodes by hand. When the watcher's own Created event comes later, the same path runs again, so I need to check that `OnFileChangedInternal` does not add a second node for a file already in the tree. The subscription also moves to `SubscribeOnUiThread`, because the handler now changes the tree and should not run on whatever thread published the message. I still need to confirm that this helper ties the subscription to cleanup the way `MarkForCleanup` did, since the constructor comment claims both subscriptions are released with the view model.

Separately, the bare `Unit.Default` calls become `System.Reactive.Unit.Default`, probably because another imported namespace now also provides a `Unit`. A test should write a set and immediately publish `ShowTestSetMessage`, with no watcher event in between. It should then assert that the node exists, appears exactly once, and is the one the explorer acts on.